Two till functions misbehave. After 快速结算 opens the pay screen and the cashier pays, the order is saved as finished, but the cart on the main screen still holds the goods and the order, so the next customer starts on a stale cart. Under Mono that pay screen, shown from a worker, also takes no input. And the lock screen never opens for the cashier's real password, because the login reply stores it as an MD5 hex. Fast pay should empty the cart once paid, the lock should open for the right password only, and tests should cover both.

Today btnFastPay_BtnClick builds an FrmPay for the current order and shows it through ControlHelper.ThreadRunExt, and nothing happens afterwards. Under Mono a dialog shown from that worker gets no input. FrmPay also pays a copy of the order, so the main form never learns that it was paid. FrmLock.DoEnter compares the typed text directly with Common.LoginUser.UsePassword, and that field holds an MD5 hex, so the plain password never matches.

In the main form I show FrmPay modally on the UI thread, the same way I am treating the label-print dialog. When ShowDialog returns, I reload the order by its ID. If the saved order has IsFinish == 1, I clear the cart the way 结算 does: empty the goods list, drop the order and member, reset the pager, recalculate and load the last order. Checking the saved record is more reliable than trusting the dialog result, since the dialog only worked on a copy. In FrmLock I hash the typed text and compare the hex without regard to case, because the case of the login reply's hex is not fixed. A null entry counts as empty. Maximized does not fill the screen under Mono without a window manager, so I set the bounds to the primary screen. The watermark loop now iterates over a copy of OpenForms, because a form can open while it runs.

The tests should pin both outcomes. For fast pay I need a stub IPrinter so printing during payment succeeds. A WinForms timer on the UI thread finds the visible FrmPay and invokes its private Pay, because the modal call blocks the test. Afterwards the saved order must have IsFinish == 1, Order must be null, and listLeftSource must be empty. For the lock test I set UsePassword to a hex value. A wrong password must leave DialogResult at None, and the matching one must set it to OK.